Activating the app crashes or hangs whenever something goes wrong that is not a network error. If the device key fails to generate, the PIN cannot be signed, the secure session cannot be opened, or the activation response cannot be handled, the exception escapes the activation step. The user is left on the "application being activated" loading screen, or the app closes. Any such failure should instead take the user to the app's error page, with no way back to the loading screen. The failure should also be reported to crash analytics so it can be diagnosed.

`CreateIdentity` is declared `async void`, and its own comment says an exception thrown outside `RunGuardedAsync` is not seen by the caller. The method first checks `ConnectedToInternet`, then pushes a `LoadingPage` and waits briefly. It awaits `CreatePrivateKeyTask`, signs the PIN with the cryptographer, and builds the `ActivationRequest`. It then opens an encoder from `PollSessionAsync` and encodes the serialized request. Only the last step, parsing the activation response and navigating to the result, runs inside `RunGuardedAsync`, which I understand handles network failures.

Everything before that guarded call is unprotected. A faulted key task is the most likely failure, since it was started earlier on the welcome page. A failing signer, session poll or encoder is another. Because the method is `async void`, none of these has an awaiting caller to receive them. They go to the synchronization context, which probably brings the app down, and the loading page is never replaced.

I could change the method to return a `Task` and handle errors at the call site. But it is probably wired to a UI callback, and the existing comment treats `async void` as fixed. The simplest complete fix is to make the method handle everything itself. I will wrap the whole body in a try/catch and rewrite the doc comment to match: `RunGuardedAsync` still takes the network errors, and any other failure lands in the catch. Guarding each await on its own would scatter the handling and still miss anything I overlook.

In the catch I will report the exception with `Crashes.TrackError` from App Center, which needs the extra using. Then I will go to an `ErrorPage` through `NavigationExtensions.PushAndReplaceRootAsync` rather than popping. The failure can happen before or after the loading page is pushed, so replacing the root gives the same result either way and leaves no loading page to go back to. I still need to confirm that `ErrorPage` and that extension exist with these signatures.

Some edge cases matter. The early return when there is no internet stays inside the try and is unchanged, so no error page appears in that case. The `using var encoder` is now scoped to the try block, so it is disposed before the catch runs; nothing in the catch needs it. Whether exceptions other than network ones thrown inside the `RunGuardedAsync` lambda come back out depends on that helper, which I should check. If they do, they will now reach the error page too. If pushing the error page itself throws, that exception still escapes the `async void` method. I accept that rather than nesting handlers. The request-building code and its truncation to 256 characters stay exactly as they are, only re-indented.

A test should cover four cases:
- A faulted `CreatePrivateKeyTask` leads to `TrackError` being called and the error page becoming the root.
- A throwing signer or a throwing `PollSessionAsync` produces the same result.
- With no internet connection, the method returns without any navigation.
- On the success path, `PageMessage` is still set and `NavigateToResult` is still reached through `RunGuardedAsync`, with no error page.